The WelvoNor media module is not registered with the SeldaNix host, so its views and media client proxy are unavailable to the app. It should be loaded with the other packages at startup, using SeldaNix's media library settings and the app's logger, so the UI can use WelvoNor media features.

Today the host setup in SeldaNix registers VideoEffects, Updater, Spaces, OutlookIntegrator and others through host.AddPackage, but nothing for WelvoNor. The module now hands out a media client proxy after Init, and that proxy forwards client events with itself as sender until it is disposed. The package also brings view managers, which are probably WPF. None of this is reachable from the app until the package is added to the host. I'll register a WelvoNorPackage under the name "WelvoNor" next to the Updater registration and add a using for the WelvoNor namespace. I'll pass it a SeldaNixMediaLibraryConfiguration and container.LoggerManager.LoggerFacade, so it takes its config and the app's logger from the host setup rather than building its own.

The package can't be loaded in the unit tests because its view managers are WPF. So the tests cover the module directly. Before Init the proxy is null. After Init its state is Initialized and CollaborationManager is set. Muting audio raises LocalAudioEvent with the proxy as sender. Once the proxy is disposed it reports IsExpired and raises no more events. I still need to check that SeldaNixMediaLibraryConfiguration exists with a parameterless constructor, and where the main program's locator picks up the proxy.